The offline connection title does not show the platform name the way the online title does. It should read as the online title, with "accès Hors-Ligne à" and the platform in place of the proxy-access wording. The proxy-authentication and file-selection dialogs should also be released after use rather than left to linger.

In Init, intituleOffLine is rebuilt by calling Replace on its own current value, looking for "accès au serveur mandataire". That phrase belongs to the online wording, so unless the offline string already contains it, the replacement does nothing and the platform name never reaches the offline title. The fix is to derive intituleOffLine from intituleOnLine, the string that actually holds the proxy phrase. I would still check where intituleOnLine is set, to be sure it is filled before Init runs and that nothing else expects the old offline text. A test should check that after Init the offline title contains "accès Hors-Ligne à" followed by the platform name and no longer contains the proxy phrase.

The other two points are about resources. CheckForUpdatesProxyAuthenticationForm is opened with ShowDialog, and a form shown that way is not disposed when it closes, so I call Dispose after it returns. The connectivity re-check that follows does not touch the form. OpenFileDialog1 also gets disposed after the result is read. It is probably created for each click, but I need to confirm it is not a designer field that a later click reuses, since disposing that would break the next browse.